The lily easter egg on the desk and in the den shelf card names its stages in different ways. The desk widget speaks of a "mochi quest" with offer-lily and not-for-sale steps. The den card uses another set of names for the same journey. The two no longer agree with the stage names the core library uses, so the app does not build cleanly and it is hard to see which step is which. The desk widget should follow the same stage vocabulary as the core and the den. The behaviour users see should stay the same: the tilt, body text, button titles and tap actions at each step.

The desk-side lily widget switches on LilyEasterEggStage in several places. At attach time it skips the swing when the stage is MochiQuestClaimed or when ReduceMotion is set. When it syncs the static UI it picks the body text: initial, first, second, or the claimed text as the default arm. BuildActionControl shows the place-grass control for the claimed stage and otherwise a pill button whose title comes from the stage. HandlePrimaryAction sends a tap to RunBeat1Async, HandleNotForSaleTap or RunBeat3ClaimAsync. The beat-3 transition and the claim step set _visualStage directly, to MochiQuestOfferCatGrass and then MochiQuestClaimed.

The problem is naming, not logic. The den shelf card uses InitialLilyOffer, InitedFish, InitedLily and LilyClaimed, while this file uses the MochiQuest* set. The core stage type is being settled on one set: Initial, ConfiscatedFirst, ConfiscatedSecond, OfferCatGrass and Claimed. The den card is moving to it too, and its comment will then call the two confiscated stages ConfiscatedFirst and ConfiscatedSecond instead of InitedFish and InitedLily, in line with LilyEasterEggPolicy.IsConfiscated. I should check the core declaration to confirm these member names before I finish. Until both UI files agree with it, the app will probably not compile.

I could add aliases in the core enum so the old names keep working, but that leaves three vocabularies for five stages. The goal is one set that reads the same in the core, the den and the desk, so I will rename the references in place. The mapping has to follow meaning, not spelling. The old OfferLily and NotForSale steps both show the "first" body text and the not-for-sale button and both route to HandleNotForSaleTap. Those are the two confiscated stages, so they become ConfiscatedFirst or ConfiscatedSecond together. OfferCatGrass keeps its role as the grass-offer step that leads to RunBeat3ClaimAsync. MochiQuestClaimed becomes Claimed, and the attach-time tilt check and the BuildActionControl branch still key off it. Keeping each arm's grouping unchanged is what keeps the visible behaviour the same.

Edge cases: the body-text and button-title switches both end in a default arm, so any stage I fail to list falls to the claimed text or the swap-cat-grass title. That fallback hides mistakes, so I will check each arm carefully. HandlePrimaryAction has no default, so Claimed quietly does nothing there, as before. The reduced-motion branch of the beat-3 transition and the animated branch both have to set the same renamed stage, so neither path drifts from the other.

Other places need the same care. The den card's subtitle switch moves to the same names. The shared DenWindow partials bring in FenvoLia.App.Platform, one of them in place of FenvoLia.App.Win. This file probably needs the same using for a helper it relies on. I should search the rest of the project for any leftover MochiQuest* or Inited* names, including in the stored-preference parsing behind ParsedLilyEasterEggStage. Whether saved stage values still parse after the rename still needs a look.

A test should go through every stage and pin down three things: the body text key and its argument, the button title key, and the tap handler that runs. It should also check that the swing is not attached for Claimed. A second check should confirm that the reduced-motion and animated beat-3 paths both land on OfferCatGrass and that the claim lands on Claimed.